The main window code no longer builds against the current shared libraries and resource assemblies. Opening a backup file from outside the app, the virtual disk driver prompts, starting fortress mode, showing the log and saving from the settings dialog all reference names or members that cannot be resolved or have changed. The window should compile again. Opening an unknown backup file should still register it under a new backup set. Saving settings should keep the user's language, view mode and backup settings. The existing messages should still appear, and none of these workflows should be lost.

The import path in the main window looks the file up with `SharedConfig.GlobalSettings.BackupSets?.FindBackupFile(fileName)`, takes the set from `backupFile?.ParentBackupSet`, and for an unknown file builds one with `BackupSet.CreateFromBackupFile`. These helpers are probably not available on the current backup types, so I rewrite the import with operations the code already uses elsewhere. I find the owning set with `BackupSets.Find(set => set.BackupFiles.FindFile(fileName) != null)` and then fetch the file from that set's `BackupFiles`. That searches twice, but only on an explicit open, and it keeps the set and the file consistent without needing a back-reference.

For a file no set knows yet, I still call `BackupSet.CreateNewBackupFileFromFile` and build the `BackupSet` inline. Its `Description` comes from the backup's own description, falling back to the file name without extension when that is empty. Its `BackupScope` is `Files` when `IsFileBackup` is set and `Drives` otherwise. I register the set with `AddBackupSet` before calling `AddBackupFile`, unlike the old code, which created the set from the file and only then added it. The null-conditional on `BackupSets` goes away. That assumes the global settings always provide a collection, which I still need to confirm, because a null there would now throw instead of falling through to the "not a backup file" message.

The message boxes use aliases named `Resources` and `Tools` inside the namespace block. I rename them to `DiskImageResources` and `ToolsResources`. The plain names can probably collide with other types or namespaces that the imports bring in, and the other files now qualify `BackupSet` explicitly for a similar kind of ambiguity. The strings this file needs (`MainWindow_ImportBackup_Failed`, its title, `MainWindow_LogNotFound`, and the two fortress-mode strings) are added to the resource class in the same change. The fortress title and the virtual-disk-driver texts stay on the tools resources. Every call site changes only its qualifier; the arguments, buttons and icons stay the same.

In the settings handler, the current code attaches `NewBackupSettings` to `dialog.NewUserSettings` and replaces `SharedConfig.UserSettings` wholesale. I copy `Language`, `AppViewMode` and `BackupSettings` onto the existing `SharedConfig.UserSettings` and save that object. Replacing the instance risks leaving stale references in anything that captured the old settings object, and probably the property cannot simply be assigned anymore. The trade-off is that any other property the dialog edits on `NewUserSettings` would now be dropped silently. I need to check that these three are all the dialog can change. The global log switch handling after this block is unchanged.

Other pieces move with this. The resource entries are added, two files gain an explicit `BackupSet` alias, and `AppLiveUpdate` gets a constructor that takes the `AppClientLicense` and passes it to its base. Those callers need a look so the whole app builds together. Whether `RemoveFolder` on the folder collection matters here is unclear, but it belongs to the same cleanup.

Tests should pin down several import cases. A file that already belongs to a set returns that set and does not create a duplicate. An unknown but valid backup file creates exactly one new set, registers it in the global settings and contains the file. Its description comes from the backup, or from the file name when the backup's description is empty, and its scope follows `IsFileBackup`. A file that is not a backup logs an error, shows the import-failed message and returns null. For settings, saving with a changed language or view mode must keep the same `UserSettings` instance and persist all three values.